The code that handles the second item group and level goals relies on bare numbers: the "complete" level key is 10, and item types are checked against 1, 2 and 3. Readers cannot tell what each number means, and the same checks are repeated in other places, such as the store's buy button. I want these checks to use named values so their meaning is clear and they stay consistent, with no change in behaviour.

Right now `lastLevelKey` is the constant 10 and is meant to be the level-array key for the complete goal. The hint logic skips any `itemStateFor2` entry whose `type` is not 2, which its comment calls a room. The category mapping turns type 1 into `levelDataGoal.table`, 2 into `levelDataGoal.room` and 3 into `levelDataGoal.field`. The store's `clickBuyBtn2` repeats the `!= 2` test. Nothing ties these numbers to a name, so a new type or a reordered goal list could quietly break them.

I'll tie `lastLevelKey` to `(int)levelDataGoal.complete`, which stays a compile-time constant because it is an enum cast. The item type checks will use named enum values: `interiorType.TABLE` for the room check, and `item2Mode.food`, `table` and `field` for the category mapping. Behaviour only holds if those values are numerically identical to the old literals: `complete` must be 10, `TABLE` and `item2Mode.table` must be 2, `food` 1 and `field` 3. I still need to confirm this against the enum definitions. The names are a little confusing, since a type-2 "table" maps to the room category and the nearby comment says room, so I'll check which enum is meant before I use it in more places.

Other magic-number comparisons on `type` elsewhere probably need the same treatment. A test should check those enum values against the old numbers and check that each of types 1, 2 and 3 still gives the same category string.